Enemy fire rates are fixed. Every enemy decides to shoot by rolling a random number against a hard-coded range of 5000, so bullet density cannot be tuned. We want enemy bullet frequency to follow a single configurable difficulty setting, so the game can be made easier or harder.

In this file, the sFIRINGBULLETS state rolls Utils.RandomBetween(0, 5000) twice. One roll spawns a SpriteBulletChaser when it comes out under 250. The other fires a SpriteCircular and decrements mCircularBullets when it comes out under 300. The same 5000 ceiling is repeated across the other enemy sprites. That literal is the real difficulty knob: the per-sprite thresholds of 10, 25, 50, 100, 200, 250, 300 and 500 set the relative aggressiveness of each enemy. I replace only the ceiling with Constants.Settings.DifficultyBullets and leave every threshold alone, so one value scales all enemies together and their relative rates are kept. The alternative would be to scale each threshold, which would touch far more numbers.

Because the roll is per frame, fire rate still depends on frame rate. A smaller setting means more bullets. The setting probably needs to stay above the largest threshold, 500, or some enemies would fire every frame. Several comments cite "5000" and may need rewording. A test should check that with the setting at 5000 the probabilities are unchanged, and that lowering it raises them.